When a saved grid layout is restored, columns that were hidden when the layout was saved come back visible. Only visible columns are written into the saved layout, so restoring should show exactly those columns and keep every other column hidden, as the user left it.

LoadPersistentDataGridView looks up the saved grid node through Config.GetGridNode. If a node exists, it reads the Columns child and applies order, width and sort. ConfigurationManager.InsertOrUpdateGrid only stores visible columns. That means a column the user hid has no entry in the saved layout, and nothing in the restore path touches it. It keeps whatever Visible value the designer gave it, which is usually true. That is why hidden columns reappear.

The simplest fix is to hide every column first whenever a saved node exists, and let the saved entries bring back the ones listed. I still need to check that the per-column restore loop sets Visible to true for the columns it finds. If it only sets width and DisplayIndex, those columns would stay hidden too. I would not add a separate list of hidden columns to the saved file; an entry missing from the layout already means "not visible." When there is no saved node, I leave the grid untouched so its default layout stays. The test should save a grid with column B hidden, restore it into a new grid, and assert that B stays hidden while A's width and the sort still come back.